The booking image upload breaks when the posted value holds more than a plain bracketed list. A value containing an extra '=' or ']' gets cut short, and a value with no brackets throws instead of being read. When a booking call fails, clients receive status 201 with no message, so they cannot tell what went wrong. Saved booking images and SMS gateway responses are not reliably released, which holds resources on a busy server. The endpoints should read the whole value, report the failure reason, and clean up after themselves.

Right now the image list is read by splitting the field on '=' and then taking the text between the first '[' and the next ']' of the second piece. Any '=' inside the value, such as base64 padding, ends the piece early. Any ']' inside the list ends it early too. If there is no '[' at all, indexing into the split throws. I want to take everything in formData after its first '=', so the value runs to the end of the body, and then slice from the first '[' to the last ']'. When those brackets are missing, or the ']' comes before the '[', I fall back to the whole value rather than throwing. I choose first and last brackets over a cleverer parser because the list is the outer bracketed span, and that is enough here. This depends on the field being the only thing in the body, which I should confirm with the callers.

In the booking catch blocks, Result.status is set to 201, but the message stays empty while nresult.ErrorMessage keeps the text. I copy ex.Message into Result.message in both catches. The same pattern is needed in the other services' contracts so every endpoint answers alike.

After t_img is saved under the folder for the booking type, nothing disposes it. That probably keeps GDI memory alive and may lock the file, so I dispose it once the save chain is done. In the SMS sender, the response and reader are closed only on the success path. Wrapping both in using blocks releases the connection even when ReadToEnd throws.

Tests should cover a value containing '=', a list with nested brackets, a value with no brackets, and a failing call that returns the exception text in message.